The SDK's sample screens (the user/login screen, the storage, reward and shop tutorials, and the payment UI) never load in the game itself, so nothing exercises them. I want a way to start the player straight into those screens, from tests and from the command line, so they can be checked.

Right now Player.Start registers only the first scene and always loads FirstSceneName, and the command line knows only --data, --seconds and --bot. The SDK's User, StorageTutorial, RewardTutorial, ShopTutorial and PaymentUI screens are never put into any scene the game loads, so a test can't click through them as a player would. I could build them ad hoc inside a test, but then the command line can't reach them. Instead I'll register a second named scene beside the first one. Its builder makes one GameObject per screen type and adds that component. Start gets an optional scene argument that defaults to the first scene, so existing callers don't change. The command line gets a --scene NAME option, and the usage text in both the summary and the error message has to mention it.

The test should start in that scene and check that Application.loadedLevelName matches the new scene name. It should also check that each of the five components exists, then click "Login with Facebook" and wait until the output contains the User screen's "Facebook Login success" line.